The level tests repeat the same code over and over. Each level has its own loop that repeats a drag a set number of times, and each one copies the same five end-of-level assertions. Pull both into the shared test helper, so every level states them once and a change to the end screen means one edit.

Right now Level1Tests, Level3Tests and Level4Tests each have a Stir loop, and the only difference between them is the drag string. Level5Tests has a private Passes loop that does the same thing. Each level's end test also asserts eatCount is 4, that home, replay and next have unit scale, and that next's LeftArrowEffect is enabled. So I'll add two things to the static Play helper. Passes(drag, times) calls Do in a loop. AtTheEnd makes those shared assertions, going over the three button names.

Stir stays in each file as a one-line wrapper, because its name says what the hand is doing. Level 5 keeps its own AtTheEnd for the checks only it has, the DepthMask clone and the "end of scene" line, and calls the shared one for the rest. While I'm at it I'll pull the repeated prefixes into UpToTheArms, Crushed and UpToTheCuts. Behaviour must not change: every existing test should pass exactly as it did before, with the same counts and order.